The station list in the main window has ten columns, and at the current width some headers and values are clipped, such as IP addresses, coordinates and antenna types. Every column should be wide enough to read without resizing, and the whole list should still fit in the window.

Today frmMain's designer code loops over the ten header strings, from "测站名" to "名称", and adds each column to lvStations at a fixed width of 100. That makes 1000 pixels in total, which is exactly the ClientSize width of 1000, so the columns have no slack. Longer values get cut off. I want to keep the single loop with one uniform width rather than tuning each column, because that matches how the form is built now. I'll raise the width to 110 per column. Ten columns then need 1100, so I'll widen ClientSize to 1110 to leave room for the list's border and the vertical scrollbar. The height stays at 500.

In the tests, ProgramTests moves from the "Coord" collection to "NavFiles". That only affects how the test classes are grouped to run in sequence. Any test that checks the window or column sizes should probably be looked at so that it expects the new values.